The board class's lookup method `GetCanaliFromNum` returns a single `CanaleS500`, but its name says it returns several channels ("Canali"). This misleads anyone reading or calling it. It should get a singular name, and every caller in the configuration user control should use it.

The method on the board class walks `canali` and returns the one `CanaleS500` whose number matches. Its doc comment says it returns null when no channel has that number. The plural in its name suggests a collection, which is wrong. I am renaming it to the singular `GetCanaleFromNum` and leaving its body and its null-return behaviour alone. I considered adding the new name beside the old one, but that would leave two names for the same lookup. A plain rename keeps the API honest.

In this user control there are two callers. One is the loop over channels 1 to 8 that changes a threshold from a percentage to a current when `TipoValoreSoglia` is `Percentuale`. The other is the row-edit handler, which looks up the edited row's `NumCanale`. Both need the new name. Other callers elsewhere in the project still need a search, because any that are missed will fail to compile. Since behaviour does not change, a test only needs to confirm that a matching number returns that channel and an unknown number returns null.